The crypto case's Photon resource path, "Valuables/RepoMarket Crypto Case", is written out as a literal in two places: the spawn call and the pool-instantiate prefix check. They have to match exactly. If someone renames one and not the other, registration quietly stops working in multiplayer. There should be a single place that defines the path.

Right now MultiplayerPoolInstantiatePrefix compares prefabId against the literal "Valuables/RepoMarket Crypto Case" and then calls CryptoCaseRegistry.EnsureRegistered. SpawnAtVolume passes the same literal to PhotonNetwork.InstantiateRoomObject when gameMode is not 0. The only thing tying the two together is a comment saying they must match. If they ever drift apart, the prefix's check never matches on the spawning path. The case would then probably not be registered with the pool before Photon tries to instantiate it, and that only shows up in multiplayer.

I'll have both sites read the path from CryptoCaseRegistry, since the registry already owns this prefab and is the natural home for the value. The shield drone patches get the same treatment in the same pass, with ResourcePath and ItemAssetName on ShieldDroneRegistry. I still need to check that whatever the registry registers under uses that same value. The single-player Instantiate(template) branch doesn't use the path at all. A test should check that the prefix triggers registration exactly for the path the spawn call uses, and for nothing else.